When no activity is on top, for example while the app runs in the background, the permission check reports every permission as granted even when some are not held. Callers then act on permissions they lack. The check should report the true state whether or not an activity is present.

Right now `CheckAndRequestSelfPermission` gets the current activity from `IMvxAndroidCurrentTopActivity` and only checks a permission when that activity is non-null. With no top activity nothing is added to `permisionsToRequest`, and the method returns true, as its own comment says. So a background caller is told everything is granted, which is wrong whenever a permission is missing. The cause is that the activity is used for two jobs: checking and requesting. Checking a self-permission does not need an activity, so I will check against `activity ?? Application.Context`.

I don't want to just return false when the activity is null, because that would deny callers whose permissions are all held. The request step still needs an activity. I need to look at the code after the loop to make sure it skips the request, or handles it safely, when `activity` is null, and I will update the summary to say requests only happen when an activity is on top. A test should cover the case with no top activity: it should return false when a permission is missing and true when all are held.